The PC pile summary skips blocks that the PC pile plan button draws. Those blocks carry the default "QuabeTixP" name prefix rather than "PC", so they are reported as non-PC blocks and are never counted. The summary should include them, and the test should use a name the button really produces.

The summarizer in CadUnits walks the block references and keeps only those whose name starts with "PC", ignoring case. Every other reference is skipped with a "跳过非PC工法桩块" message. The PC plan drawing names its blocks with the default prefix "QuabeTixP", so a drawing made by that button sums to nothing. I'm widening the check to accept either prefix, still case-insensitive. I'd rather do that than rename the blocks the button makes, because drawings that already exist carry those names. I'm keeping "PC" so that hand-named blocks still count, and I'll update the counting comment to say both prefixes are allowed.

The PcPiles test builds its block as "PC01", and that name passes under the old rule as well. So I'll switch it to "QuabeTixP01", like the button's naming, and pass that same name to Summarize. The row assertion stays as it is: tops at -1.00, bottoms at -16.00, 15.00 m length, 1200, and a count of 1. That pins down that the prefixed block is actually summarized and not skipped.